Several view models wrap values in conversion calls that do nothing, because the values already have the target type. On the sync-status screen, each site's last-sync time (Nord, Ovest, Stadio) goes through a date conversion before it is formatted as "HH:mm", both in the per-site labels and in the title. This is noise that hides the real types and makes later edits riskier. The labels and the title should read and behave exactly as they do now, just without the redundant conversions.

Today the code builds FechaSincronizacionNord, FechaSincronizacionOvest and FechaSincronizacionStadio, and appends the same times to Titulo, by calling Convert.ToDateTime on dataNord.Data, dataOvest.Data and dataStadio.Data and then formatting with "HH:mm". The model's Data property is already a DateTime, so the conversion returns the same value and only adds an extra call and a misleading hint that Data might be a string or an object. The same kind of cleanup is going on in the sibling view models, where Convert.ToInt32 on nullable ints gives way to ?? 0 and an ObservableCollection built only to be turned back into a List goes away. This file should follow the same rule.

I am calling ToString("HH:mm") directly on Data rather than casting or converting, because the direct call lets the compiler check the type. If Data were a DateTime?, this call would not compile, so the build itself confirms the assumption. Formatting uses the same pattern and the same current culture as before, so the text is unchanged: " - N: " and the time, "Ore - N: " and the time, and so on. The existing guards stay as they are: the null checks on the site records and the rule that a site with no record keeps its previous time. The dataX.Data != null checks in the title block are probably always true for a non-nullable DateTime. They still need a separate look, but I am not changing that logic here.

A test should load records for each site with known times and assert that the three labels and Titulo produce the same strings as before. It should also cover the case where one site has no record, so that site's earlier label stays and the title skips its segment.